The rule-setup helpers hand the rules editor the wrong parameters and alerts. They ask the instrument service for parameters by usage and cell series, and they list fixed CRP and SAA alerts and the alert to drop from per-series lists. Several of these values do not match the report usage, the series selector and the alert members the shared types and instrument configuration use today. So the report parameters, hint parameters, CRP and SAA alert choices and the alarm list can come back wrong or empty. Rules should be offered exactly the report parameters and alerts the instruments really produce.

Today this class builds what the rules editor may reference. It reads parameter names through GetParameters, GetSupportedHintsParameters and the SAA lookup, and alarms through InstrumentService.Instance.GetAlarms. It filters alerts through a static exceptAlerts array, and two properties return a fresh AbnormalAlert array on each call, one for CRP and one for SAA. Every report-side query passes ParamUseType.Voucher. The CRP parameter query and the alarm query both pass CellSeriesType.Abn. The CRP alert set is CRPHigh, CRPHigher, CRPHighest and LowResolutionCRP, the SAA set is LowResolutionSAA, and MeasureError is the alert dropped from per-series lists.

The trouble is that these selectors do not line up with the values the rest of the application now uses for the same purpose. Neighbouring code that builds default parameter orders and result parameter lists queries the same service with ParamUseType.RePort for report parameters. It uses CellSeriesType.None where it wants no particular series, and named series such as WBC, RBC and PLT where it does want one. This class still asks with Voucher and Abn. So it probably gets a different set of parameters, or none at all, from the configuration. The alert members it names also differ from the CRP and SAA alerts that exist now, which are CrpAspirationLack, CrpCHError, CrpHctInput, CrpNeedCali and SAAProzoneAbn.

I will switch every report usage here to ParamUseType.RePort. That covers the grouped parameter dictionary, GetSupportedHintsParameters, the CRP report parameter list and the GetSaaParams call. The CRP parameter query and the alarm query will ask with CellSeriesType.None, and Invalid replaces MeasureError in exceptAlerts. I could map the old names to the new ones in one place, or keep aliases on the enums. But the sibling files already pass the service's own values straight in, and a translation layer would leave two vocabularies for one meaning. Using the same members everywhere keeps one meaning for each selector.

Some behaviour has to stay as it is. The CRP and SAA properties must still build a new array on each call, so a caller that changes its copy affects no one else. The CRP report list must still intersect the configured parameters with the candidate list in the configured order and drop duplicates. When the instrument list has no CRP instrument, the alarm code adds InstrumentType.CRP to the temporary list itself, and that stays. Research usage stays on ParamUseType.Research. I still need to check two things: that None really means "all series" to GetAlarms and GetParameters, and that the comment about returning only measure-error alerts still describes the filter once Invalid is the excluded alert.

Other places change in step. One file fetches result parameters with RePort and CellSeriesType.None. The parameter-order builder moves its per-series loop to WBC, RBC, PLT, RET and NRBC. The CSV export uses the new alert names for its flag columns and the WBC, RBC and PLT series for its alarm fields. The communication code now picks tests in the Matched state and falls back to the Crp1 count channel. I will also look for any remaining uses of Voucher, Abn, MeasureError or the old CRP and SAA alert names elsewhere, and for saved rule data that might store them.

A test should cover several things. It should check that the CRP and SAA alert properties return exactly the new members, and that each call returns a different array instance. It should check that the report parameter groups and hint parameters are not empty for a blood-routine instrument with CRP, and that the SAA parameters come back for the BC7500BCS path. It should check that the CRP report list keeps the configured order without duplicates. Finally it should check that GetAlerts no longer contains Invalid in any per-series list.